The About dialog cancels every close request and only hides itself. This holds even when the application is told to exit or Windows is shutting down. It should still hide on a normal close so it can be reused. On app exit or system shutdown it should actually close, so the dialog does not hold up either one.

Right now AboutFormClosing calls Hide() and sets e.Cancel = true no matter why the form is closing. That suits the user pressing the close button, because the single instance stays around to be shown again. But it also cancels closes started by Application.Exit and by Windows shutting down. A cancelled close in those cases can probably stop the application from quitting cleanly or hold up the shutdown. The class summary also states the hide-on-close behaviour without exception, so it needs to mention the new exception.

The fix is to check e.CloseReason first. For ApplicationExitCall and WindowsShutDown I return early and leave e.Cancel at false, so the close goes ahead. Every other reason keeps the current hide-and-cancel path. I am not listing UserClosing as the only reason to hide. That would change how other close reasons are handled now, such as an owner closing the form or TaskManagerClosing, and I want this change to be small. A test should check that a user close still leaves the form hidden and not disposed, and that a close with either of the two exit reasons is not cancelled.